The port-check routine in the BootStrapper stores the HTTP Server header in a local named serverPort. That name suggests it holds a port number, which misleads anyone reading the EDMWS detection logic. Rename the variable so it says what it actually holds. Behavior must stay exactly the same.

The routine exits early on IIS6 or later. Otherwise it opens a TcpClient and sends a request with AllowAutoRedirect off. It reads response.Server either from a normal response or from the Response on a WebException. It then sets Result to ErrorCodes.SUCCESS when that value, uppercased, contains "EDMWS". The local holding it is called serverPort, but it never holds a port. It holds the Server header string. The nearby comment already calls it "A Server header containing EDMWS", so the name contradicts the code around it. I'll rename it to serverHeader everywhere it is used: the declaration, both assignments, the empty check and the IndexOf test.

This is a pure rename. I'm leaving the comparison against string.Empty and the ToUpper/IndexOf check as they are. The variable is a method-local, so nothing outside the method needs a look. The compiler will catch any use I miss. No new test is needed. Existing behavior is unchanged: an "EDMWS" Server header gives SUCCESS, and an empty or unrelated header does not.